The flag that remembers whether the window was maximized before entering full screen is named as if it tracked full-screen state. Its name should say what it actually holds, so the restore logic reads correctly and nobody mistakes it for a second copy of IsFullScreen.

When full screen is entered, the form sets IsFullScreen to true and records in WasFullScreen whether WindowState was Maximized at that moment. Then it maximizes and removes the border. On exit it restores WindowState to Maximized or Normal depending on that flag. So the field never stores a full-screen state. It stores the window state from before full screen. Sitting next to IsFullScreen, the name suggests a "previous IsFullScreen" value, and that makes the restore branch confusing.

I'll rename the field to WasMaximized in its declaration and in its three uses: the two assignments on entry and the check on exit. Behaviour stays exactly the same. The initial value of true also stays, and it only matters if exit ran before entry. It's a private field, so any other references in this class probably need a quick search, but nothing outside the form should depend on it. Nothing new needs testing beyond confirming that toggling full screen from normal and from maximized windows still restores the right state.